Two methods in this class, PostUpload and ReadDriveParameters, use local variables with meaningless names: flag, flag2, array through array4, num, num2, list, list2, attribute2 and attribute3. Anyone working on the upload or compare logic has to keep track of which array is the request and which is the reply, and which attribute is which. The two methods also use the same names for different things. I want the locals renamed so each name says what it holds. The methods must behave exactly as before, and their signatures must not change.

PostUpload builds one object array with a slot per parameter in the subgroup. A slot holds that parameter's mbAddress, or null if the parameter has none. If the link is not in timeout, it sends ReadParamsNonCons. If the reply has a true status and the result count matches the parameter count, it either compares or writes each result with result 0. ReadDriveParameters does the same read for a list of ids, skips repeated addresses, and writes the results into Value attributes by position. The logic is fine. The problem is that none of the locals tell you what they carry.

The worst confusion is around flag. In PostUpload it is set as soon as the request is sent, whatever the reply says. In ReadDriveParameters it is set only when the reply status is true. Because both are called flag, a reader could easily assume the two methods report the same thing. I will name them requestSent and readSucceeded, so the difference in what each method returns can be seen in the code. The same goes for array and array2: I will call them addresses and readReply, and array3 becomes readResults. In the OnlineCompare branch, attribute2 and attribute3 become compareValueAttribute and isDifferentAttribute, flag2 becomes valuesMatch, num2 becomes deviceValue, and array4 becomes enumLabelResult. In PostUpload, num becomes slot, which fits the existing comment about slot alignment. In ReadDriveParameters, list and list2 become addressList and valueAttributes.

I am limiting this to renames. I am deliberately not restructuring the code, for example by pulling out a shared read-and-validate helper, even though both methods repeat the same reply check. Several behaviours are easy to change by accident and would need their own review: the break when the counts differ, the index-based matching of results to value attributes, and PostUpload returning true even when the reply is unusable. Keeping to renames means every condition, bound and call stays in the same order, and the comments around it remain accurate. Names that are already clear stay as they are: uInt16Attribute, attribute, value, newValue and the loop index i.

The edge cases to watch are all about not changing meaning while renaming. Every use of array3.Length inside the loop must point to readResults. The count check in ReadDriveParameters must still compare against the address list's Count, not against valueAttributes. The ChangeFrom sources must stay the same: this for the compare attributes and deviceBrick for the value writes. No new name may shadow anything at class level, such as StatusIndex, ResultIndex or ReadNonConscParamsResLength.

Nothing outside this file needs to change. Only locals are renamed, and the public method signatures stay the same. I will still check that the file builds cleanly.

Tests should fix the existing behaviour so the rename can be checked against it. For PostUpload, with a mocked ProtocolsManager: the method returns false when IsInTimeout is true and true once the request is sent, even if the reply is null. Results with a nonzero result code leave the parameter unchanged. A mismatched result count updates nothing. Under OnlineCompare, a matching value clears IsDifferentFromValue, and a different value sets the enum label and the flag. For ReadDriveParameters: duplicate ids produce a single address, and the method returns true only when the reply status is true.